The monster card book shows the wrong reward section for cards the player already owns but that the server's collection list at landing does not include. Such a card should count as collected and its page should show the per-grade level rewards. Instead it is treated as never collected and offers the first-collect gems. Owned cards should always count as collected in the book, next to whatever the server reports. Otherwise players see a misleading first-collect offer for cards they hold, and the book's collection state is out of step with the bag.

In `UserManager`'s landing setup, the bag is reset with `InitializeMonsterCards`. Then `AddMonsterCardList` loads the owned cards and the deck is built. Only after all that is `UserMonsterCardBag.MonsterCardCollectionInfoList` assigned from `monsterCardCollectionInfos`. Adding owned cards probably records any card data id the collection list lacks, so the later assignment replaces the list wholesale and drops those records. The book then looks up an owned card such as 1004, finds nothing by data id, and shows the first-collect gems.

The fix I'd make is to assign the server's collection list before `AddMonsterCardList` runs, so adding the owned cards fills in whatever the server list is missing. I could instead merge the two lists after loading, but that would repeat work the bag already does when it adds cards. The ordering note about cards before decks still holds, and the collection-level list assignment can stay where it is. One thing still needs a look: how `AddMonsterCardList` with its `true` flag records collection entries, in particular whether it skips ids the server list already holds rather than adding duplicates.

The book test, `BookShowsFirstCollectOrLevelRewards`, should cover both sources of "collected". I'll land with two owned cards, 1001 and 1004, both placed in deck 1, and a server collection holding only 1003. The test keeps its first-collect check on a card that is not yet collected, 1002. It then loops over 1003 and 1004, selecting each slot and asserting the level-reward title and that `m_objectLevelReward` is active. The 1004 case is what the old ordering gets wrong. The back-press assertions stay as they are.